The tests for the album image editor cover issue 9's jobs 1–4 and 6, but the zoom job is still left out. The header comment says this is because zoom needs an image larger than the preview. Zoom in and zoom out are user-facing buttons. A regression there would go unnoticed today. I want a test that zooms into a wide image, checks that the preview shows its middle at full size, then zooms back and checks that the whole image is shown again.

The editor tests build an album JPEG for each run, normally 80x40, with red top left, green bottom left and blue on the right half. One sequence already uses a 720x360 image, probably because it has to be wider than the preview. That sequence crops, undoes, cuts a crop as a new image, and redoes, all checked through Image(e). Zoom was skipped because a small image can't show a full-size view of its middle. The wider sequence removes that obstacle, so I add a zoom step there, right after the crop/undo step, which has just restored the 720x360 size. Reusing the sequence is better than building a separate oversized fixture.

The step works on the ProcessingPreviewBox PictureBox rather than Image(e), because zoom changes the preview and not the image. Oddly, the button that zooms into the middle at full size is btnImageZoomOut, and btnImageZoomIn brings back the whole image. That naming is unclear to me, but the test should match the buttons as they behave. After the full-size zoom, the preview bitmap should equal the box size. A point 100 px left and above the centre should be red, and one 100 px right and above the centre should be blue, because the image's middle is the red/blue boundary. After zooming back, the preview should be box.Width by box.Width/2, the 2:1 aspect fitted to the width. Finally, the header comment should drop the note about zoom being left out.